When the segment offset angle is larger than a segment, the circular progress layer draws that segment backwards, when it should just leave it empty. Separately, every rebuild of the shape leaks GDI+ objects (paths and matrices) that are never disposed. Both problems need fixing.

In the segment-drawing method, displayableAngleLength is segmentAngleLength minus mSegmentOffsetAngle. That value can go negative. The clamp to zero only runs inside the branch for non-spacing segments, and by then progressAngle has already been computed from the negative length. The arc therefore sweeps with a negative angle and draws backwards. I'll move the clamp up so it runs right after the subtraction, before progressAngle is derived. The value is then never negative for any segment type, and the return value segmentAngleLength stays as it is.

On the resource side, each non-spacing segment builds a temporary GraphicsPath and a Matrix. Once the path has been added to Shape, neither is needed, so I'll dispose both. The rebuild method also creates a new Shape without releasing the old one. I'll dispose the previous Shape if there is one. A sibling layer's BuildPath needs the same Shape disposal.

A test should set SegmentOffsetAngle = 100, wider than the first segment, and assert that a point inside it is not visible. Then it should restore the offset to 20.